In the Appear coroutine of TestScript, the fade counter is named `temp`, which says nothing about what it holds. It is a brightness and alpha level on a 0 to 255 scale. It should get a name that says this so the fade is easier to follow. The fade itself must not change.

Appear starts a local float at 0. While the alpha of b1's Image is below 1, it waits 0.1 seconds, adds 10 to the float, and sets the color so that all four channels, alpha included, are the value divided by 255. A comment already says the counter runs on a 0..255 scale while color channels run from 0 to 1. Yet the name `temp` hides that it is the fade level. Renaming it to `level` and updating the comment makes the loop readable without changing its arithmetic.

This is a pure rename, so the timing, the step size and the loop condition stay exactly as they are. The only check needed is that each use is renamed: the declaration, the increment and all four channel expressions. The same kind of vague-name cleanup is going on elsewhere, such as `str` becoming `hit_by` and `temp` becoming `price`. A test would only confirm that the color still reaches full alpha in the same steps as before.